The repository data service does not persist or load anything yet. GetProject returns null whatever flags are passed. SaveDocument returns a default result without writing. GetDocument and the listing of a project's documents return null. A client therefore cannot open a saved project or store a document with its files, and every caller has to guard against nulls that mean nothing. These calls should work against both MySQL and SQLite repositories. A saved project, with its structure tree and documents, should read back as it was stored. Unknown ids should still yield null.

Today GetProject ignores its arguments and returns null. The comment on it tells callers to null-check everything. SaveDocument hands back default(NFSaveResult), GetDocument returns null, and the method that lists a project's documents returns null too. None of it touches a database, so from the outside a repository looks permanently empty. The class is partial, and Initialize on the other side now sets up a connection factory for MySQL or SQLite. That gives these methods something to talk to.

I am using plain ADO.NET through the connection from OpenConnection and the small Query and Execute helpers, not NFDbContext7. No schema ships for that context. A hand-written schema with the same table names (NFProject, NFStructureNode, NFDocument, NFFile) works the same way on both providers. Guids go in as strings, so ids are read back by parsing the text.

GetProject opens a connection and looks up the project row by Id. If no row comes back it still returns null, so callers that pass an unknown id see no change. Otherwise it builds the project from title and remarks. It then reads every NFStructureNode of the project ordered by SortIndex. When Recursive is false, rows with a ParentId are skipped so only root nodes come back. Linking happens in a second pass over the collected nodes. That way a child can appear before its parent in the result set without being lost. Nodes with no parent become root nodes. A node whose parent id is not among the loaded nodes is simply not attached. Because AddChild and AddRootNode probably mark entities as modified, I set each node and the project to NFEntityState.Unchanged afterwards. A freshly loaded project should not look dirty. The WithAttachments and WithTags flags are not acted on here.

SaveDocument writes the document row and then one NFFile row per file, all inside one transaction. A failure part-way through then leaves no half-saved document. Each written entity is collected so the save helper can report it. The Elvobex file and document properties map directly onto the columns. GetDocument and the project listing both go through a shared row reader, so the two paths build documents identically. The annotation, authorization-context and tag flags are not used by these reads.

Several helpers still need to exist on the other side of the partial class: one that builds a loaded entity from id, title and remarks, one that runs a save in a transaction, a generic row writer, and the document reader that also pulls files. Initialize has to create the schema for both repository types, and the Repository, Secret and LastFailedUpdateDomainObjects properties need real backing fields. The transaction helper is probably where failed objects get recorded.

The test should run against both MySQL and SQLite. It saves a project with a root node and a nested child, then a document with one file. It reads the project back recursively and checks the title, the single root, and its child. It also reads the document back and checks its file. It should also cover initializing against a missing database and saving a duplicate key. Those error paths show whether the transactional save reports failure instead of throwing or partially writing.